Several internal helpers in Module1 have parameter and local names that say nothing about what they hold: num and num2 in AllocateAligned, a bare b on the 12-bit and 16-bit quality and start-compress wrappers, A_0 and A_1 on DomainUnload, and num or flag for the last-domain test in the two teardown paths. Reading these means cross-checking the library calls or the surrounding comments. The names should state their meaning, the way the neighbouring parameters already do. Behaviour must not change, because this code handles aligned allocation, compression setup and unload ordering.

AllocateAligned adds room for one pointer plus 31 bytes of slack to _Bytes and holds the sum in num. It throws if the sum wrapped, calls @new, and stores the result in num2. From that raw block it derives a 32-byte-aligned pointer and writes the raw pointer in the slot just below it. The comments explain the arithmetic well, but num and num2 say nothing about what they hold. The first is the total request size, so I will call it total. The second is the unaligned block that the stored back-pointer refers to, so raw fits. That also makes the line that stores raw below ptr read plainly.

The compression wrappers take a parameter named b and pass it straight on to jpeg12_set_quality, jpeg12_start_compress and their 16-bit counterparts. In libjpeg those arguments are force_baseline and write_all_tables, so I will use exactly those names. Anyone who knows the library API then sees at once which flag is meant. In the 16-bit wrappers the argument is a bool marshalled as U1 and narrowed with a ternary. The MarshalAs attribute stays on the renamed parameter, and the ternary stays as it is.

DomainUnload has the shape of an event handler, so A_0 and A_1 become sender and e, the usual .NET names. Neither is used in the body, so renaming them changes nothing. If the handler is attached through a delegate to AppDomain.DomainUnload, binding is by signature, not by name. Any named-argument callers would break, but that seems unlikely for an event handler. I will check for them in the project.

In both teardown paths the result of Interlocked.Decrement(ref domainCount) == 0 is stored before RunAppDomainExitCallbacks runs and tested afterwards. One path calls it num, the other flag. I will name it isLastDomain in both, which states what the comment already says: the process-wide step runs only for the last domain to leave. The ordering matters, since the decrement happens before the exit callbacks. So I keep the capture where it is rather than moving the decrement into the if. Moving it would run the callbacks before the count drops, and that would shift the observable order.

I considered larger cleanups, such as inlining total into the overflow check or merging the two teardown paths. I decided against them. A pure rename can be checked line by line, while restructuring unload code that carries reliability attributes is risky. I will also make sure no new name clashes with a field or local already in scope in Module1, for example a static named raw or total. The rest of the project probably reaches these wrappers only through their positional arguments, but a quick search for named-argument calls to them is still worth doing.

Nothing should behave differently, so existing tests should pass unchanged. If there is coverage, it should pin down a few things. An AllocateAligned result should be 32-byte aligned, with the raw pointer readable at ptr minus one pointer. A size near uint.MaxValue should still throw. The 16-bit wrappers should still pass 1 and 0 for true and false, and the last-domain teardown should still run exactly once.